Several test classes build a RealtimeClient the same way. Each one first stubs the native constructor, method 100663893 on "RealtimeClient", so that it returns zero, and then constructs the client with protocol 0. Some keep a private copy of this helper and others inline the two steps. I want one shared way to get a stubbed client, so the setup lives in one place and the copies cannot drift apart.

Right now RealtimeClientTests and RoomTests each declare their own private static NewClient. Both copies register a hook on "RealtimeClient" 100663893 that returns IntPtr.Zero and then call new RealtimeClient((ConnectionProtocol)0). LobbyTests and SupportTests write the same two lines directly inside individual tests. The static Native helper class already holds the hook plumbing, including On, At, ClassName and New. That makes it the natural home for a single NewClient, and each test file can keep calling it unqualified, probably through a using static on Native. I'd rather do this than add a shared base test class, because the tests already get their helpers from Native.

In Native I'll spell out the protocol type in full as Photon.Client.ConnectionProtocol, since that file may not import Photon.Client. After that I delete the two private helpers and replace the inline pairs in the lobby and connection-scope tests. Behaviour must not change. The hook has to be registered before the constructor runs, every time. The existing test Constructor_RunsNativeConstructorWithProtocol probably installs its own hook for the same method, so I need to check whether it still relies on NewClient or builds its client directly. The current suites passing unchanged is the test that matters here.